Building the project produces a batch of compiler warnings from this class. Several methods declare a 32-byte buffer that is never used: getConfig, getEntryConfig, MajEntryConfig and setEntryConfig. The flash-save and reboot helpers store the response of each set request in a local that is never read. The noise hides warnings that matter, and it suggests responses are being checked when they are not. The wanted result is that these methods compile cleanly with no unused-variable warnings. Their behaviour toward the serial port must not change: the same requests, in the same order, with the same pauses.

Several methods in this class declare `byte[] value = new byte[32];` at the top and never touch it again. In getConfig, getEntryConfig, MajEntryConfig and setEntryConfig the buffer is allocated and then dropped. Probably it was left over from an earlier way of reading values before the code moved to ezRequestTrame. In getEntryConfig and MajEntryConfig the allocation even happens before the null guard, so the early-return path allocates for nothing. The compiler flags each of these as assigned but never used.

The second group is the flash and reboot helpers: saveUserFlash, saveUserFlash_E_Box, saveUserFlash_E_periph, saveDefaultFlash and reboot. Each one assigns the result of ezRequestBuilder.manageSetRequest(sp, reqt) to reqt_rsp. Some declare it inline and some declare it alongside reqt. Nothing reads it afterwards. The methods are void and simply sleep once the request is sent. To a reader this looks like a response check that never happens.

One alternative is to actually check reqt_rsp, for example by returning a bool the way setEntryConfig does. That changes the public signatures and the callers, and it is a behaviour decision, not cleanup. Suppressing the warnings with a pragma is another option, but it keeps the misleading locals. So I will drop the assignment and call manageSetRequest as a plain statement. The call itself has to stay, because it does the serial I/O. Only the binding goes. For the methods that declare `reqt, reqt_rsp` together, the declaration shrinks to just reqt. The reqt variable is still reused across the sequential requests in saveUserFlash_E_Box and saveUserFlash_E_periph.

I need to preserve the exact ordering and timing. In saveUserFlash_E_Box and saveUserFlash_E_periph, the 0xFE/0x01 request with eight zero bytes goes out first, then a 300 ms sleep. Then comes the save request: BuildSaveUserFlash for the box, and a set on 0xFF/0x01 with a single 0x01 byte for the peripheral. That is followed by a 500 ms sleep. saveUserFlash, saveDefaultFlash and reboot keep their single request and their 500 ms sleep. Nothing in the request building moves.

Before removing `value`, I should confirm that none of the four methods reads it further down, past the part I'm editing. A compile would catch any such use immediately. I also need to check that manageSetRequest has no side effects tied to its return value being consumed. It is an ordinary method call in C#, so discarding the result does not change what happens. Other files may carry the same pattern, and those can be handled separately.

There is no new behaviour to test. The meaningful check is a regression on the wire sequence. A test using a fake or loopback serial port should record the frames sent by saveUserFlash_E_Box and saveUserFlash_E_periph and confirm both requests go out, in order. A simple send test for reboot, saveUserFlash and saveDefaultFlash should confirm each still issues exactly one request. Beyond that, a clean build with no unused-variable warnings from this class is the acceptance criterion.